The validation in this sales class (material code, period and fiscal year) still builds its messages the old way. It passes the message type before the property name and gets the name through a lambda-based helper. Other classes in the namespace already use the newer form. This code should match them, so that it keeps compiling against the current message API and every error still reaches the right field in the UI.

The validation method adds up to four error messages. One is for a missing CodiceMateriale when TipoStampaDichiarazione is not Esenzione. One is for Mese outside 1 to 12 on monthly declarations. One is for Periodo outside 1 to 4 on quarterly ones. The last is for Anno equal to 0. Each MessageItem is built as text, -1, MessageType.Error, then GetPropertyName(() => X). The code elsewhere in the namespace, such as the SezionaleIva check, builds it as text, -1, property name, MessageType.Error. The old argument order probably matches a constructor overload the framework no longer offers, or will soon drop. GetPropertyName is being replaced with nameof across these classes.

I switch every call to the text, -1, name, type order and use nameof(CodiceMateriale), nameof(Periodo) and nameof(Anno). I prefer nameof to keeping the helper. It gives the same string at compile time, needs no expression tree on each validation pass, and a renamed property still breaks the build, as it does with the lambda. Swapping only the argument order and keeping GetPropertyName would also work. It would leave this file out of step with the others, though, and still depend on a helper that is being phased out.

Each message must keep its property association, so a UI bound to these fields shows the error in the same place as before. The conditions, bounds and texts stay untouched. A test should check the property name and Error type on each message. It should cover a blank CodiceMateriale with and without Esenzione, the monthly Mese bounds, the quarterly Periodo bounds at 0, 1, 4 and 5, and Anno equal to 0. Other MessageItem calls with the old order still need a search.